In the visit service, `TrySave` and `Save` each map the `Visit` into a `visitDto` local that is used only once, on the next line, as the argument to the repository call. Tidy these methods so the flow reads directly, with no change in behaviour. This is part of a small cleanup pass.

Today `TrySave` and `Save` both call `entity.Adapt<VisitDto>()` and assign the result to a local `visitDto`. That local is used exactly once, as the argument to `_checkUpDtoRepository.AddOrUpdateAsync`. `TrySave` then projects the tuple back to `(Response, Visit)`. `Save` unwraps the result and adapts it through `VisitDto` to `Visit`. The local adds a line and a name without adding meaning, so I inline the adapt call into the argument.

Evaluation order does not change. Adapt still runs eagerly, before the observable is returned. Any mapping exception is still thrown synchronously from the method, just as it is now. I am not touching the downstream chain in `Save`, including the seemingly redundant `.Adapt<VisitDto>()` after `UnwrapResult()`. Changing that could alter mapping behaviour, so it still needs its own look. Existing tests that save a visit and check the returned entity should keep passing unchanged.